The chained boundary angles in the sunburst's prepare step have opaque names like end, end2 and end3, so a reader can't tell which category's range each one closes. Rename them so the layout order is self-explanatory. Behavior should not change.

In the prepare routine, each category pie is given the total count and a starting angle, and it returns the angle where its range ends. That return value becomes the start for the next pie. The order is abstraction from 0.0, then encapsulation, then modularization, then hierarchy. The comment already states that this order fixes the layout. The locals that carry the angles, end, end2 and end3, say nothing about which category they close. Someone reordering categories or adding one could easily pass the wrong angle.

I'm renaming them to abstractionEnd, encapsulationEnd and modularizationEnd, which keeps the chaining but makes each handoff readable. Hierarchy's return value stays unused as before. The calls, their order, the 0.0 start and the rebuilt donutPieList are unchanged, so the result is identical. No other code refers to these locals. Existing tests should pass unchanged. A useful check is that the category ranges stay contiguous, and that they are all empty when nothing was added.